Masked possession controls misbehave when a player binds a key whose Unity name differs from the Input System name. Keypad keys, Return and Control keys never respond, and any unrecognised binding silently acts as M, even for the random emote key. Configured keys should work as chosen. A binding no keyboard has should fall back to that action's own default key, not to M.

The key check in MaskedPossessionSystem takes the configured KeyCode (or the fallback when there is no entry), turns it into a string, and renames "Alpha" digits to "Digit". It then tries to parse the result as an Input System Key. If parsing fails, it hard-codes Key.M. Unity and the Input System name several keys differently: KeypadEnter is NumpadEnter, Return is Enter, and LeftControl is LeftCtrl. So those bindings fail to parse and quietly turn into M. The hard-coded M is also wrong for every caller except the possession key. The emote key's default is K, yet a bad emote binding ends up sharing M with possession.

I will extend the name translation: "Keypad" becomes "Numpad", "Return" becomes "Enter", and "Control" becomes "Ctrl". When parsing still fails, I will parse the fallback KeyCode that was passed in. If that also fails, the check returns false instead of guessing. Bindings with no keyboard equivalent, such as Mouse0, probably need no special case because they land on the fallback. The test rebinds possession to KeypadEnter and emote to Return. It should confirm that M no longer triggers either action, and that NumpadEnter and Enter trigger possession and an emote. It should then bind emote to Mouse0 and confirm that K triggers it. Finally it restores the config entries, so other tests are unaffected.